After a skipped race, two cars from different teams can enter the pit lane from opposite sides with separate bays. Each one ends up in the other's path and they stop for good. The skip-to-results cooldown then never finishes their stops. Both cars should get through the lane and each should complete its pit stop, so skipped races resolve properly.

For cars with a separate bay, the pit-lane advance calls PitReservationBlocked(c, candidate). That check looks at every other racer currently in the pit and refuses the move if the candidate pose overlaps the other car's pose at its current path distance. When two cars meet head-on, each one's next pose overlaps the other's current pose. So both hold in place on every step and neither moves again. This is a symmetric deadlock. The shared-bay branch already avoids this kind of thing by only yielding to cars that are ahead. A car counts as ahead if its pitVisit.distance is greater by more than 0.001, or if the two distances are within that tolerance and string.CompareOrdinal on the ids puts the other car first.

My fix gives PitReservationBlocked an optional inOrder flag that applies the same ordering, and the separate-bay path passes true. With the flag set, a car yields only to cars that are ahead of it or tied and earlier by id. That way at most one of a pair ever waits. Other callers keep the current behaviour because the flag defaults to off. I'm not dropping the overlap test altogether, since the car behind still has to wait for the one in front.

The test rebuilds the Vineyard lap-2 setup: two cars on opposite lanes, different teams, separate bays, distances 37.19 and 31.10, positioned along the pit path. It steps with the cooldown flag until both leave the pit, with a bound of 600 steps, and asserts that each has exactly one completed pit stop.